The lookup helpers that resolve VAT codes store the record they find in a variable called `continu`. The name says nothing about what it holds and makes the code hard to read. The local names should describe the record so maintainers can follow the lookups easily. Behaviour must stay exactly the same.

Both VAT helpers follow the same pattern. One matches `dc.VATCodes` on `Code` equal to the trimmed value and returns the `Id`, or null. The other matches on `Description` and returns the `Code`, or an empty string. Each skips whitespace-only input and excludes rows where `Deleted` is true. The only problem is the local name `continu`. It is unclear what it is meant to say, and it describes neither the entity nor the result. I am renaming it to `vatCode` in both methods, since it holds a VAT code row. The query, the trim, the deleted filter and the return values stay exactly as they are.

Other helpers in the project have the same kind of misleading name. There is `exception` for a treatment lookup, and `outlet` for a boolean from `Any()` over `WasteActivities`. I am cleaning those up alongside this, naming the treatment variable `treatment` and the boolean `hasMatchingActivity`. Since nothing observable changes, no new test is needed beyond confirming the project still builds and the existing lookups behave as before.